The map command language misbehaves in several ways. A `*` segment is not read as a command of its own. Untagged floors often come out with no blocks, and some unit types can never be drawn for them. The `default` and `override` tags do not carry floor settings the way they should. Switching back to defaults can fail outright. I want `*` to be accepted in a command string, untagged floors to hold blocks, every unit type after the first to be reachable at random, and `keep`, `empty`, `default` and `override` to behave predictably. Level authors depend on all of this.

In MapGeneratorOld, FilterExtraCommand matches only `\w+`, so a `*` segment is reduced to an empty string before the command switch sees it. I will widen the pattern to `[\w*]+`. In the default branch, a segment that is not a number is currently left without a type. I will set MAP_CREATE on every segment, so an unknown or empty one becomes a floor of size 0 that lays nothing. The rule test for turns, sizes, jumps and rush gets a `*` between `U` and `E`. It expects a MapUnit8 at 189,12, with the final piece moving from 171,12 to 219,12. That pins both the parse and the layout offset that follows. The mapping from `*` to a size-8 unit probably happens further down, so I still need to check it there.

Untagged floors come out empty because generateFillPercentage is never initialised on lastExtraCommand or defaultExtraCommand, so I will set both to 1. GetRandomType passes UnitType.narrow as the upper bound, which is probably exclusive, so narrow is never drawn. I will add one to it. BlockParent walks GetComponentsInChildren, which includes its own transform, and it should skip itself. MapGenerator should also reset mapMaxPoint and mapTargetPoint alongside pointMax.

CopyExtraCommand assigns target.generateSide = copy.generateSide and then appends copy's sides into target.generateSide. That is the same list, so it is changed while it is being enumerated. I will give the target a fresh list. I will also make the method return target and assign the result at every call site (`default`, the empty tag list, and `override`), so the tag state is always the object that was filled in. Separately, key placement tests data[0].position inside a loop over i. It should use data[i].

The tagging test covers a longer chain: a stone/3x3/left floor, then `keep`, glass with crowd, an untagged floor, `empty`, `default`, a glass override, and a trailing untagged floor. The floor after the override must repeat the override's blocks. The untagged floor at index 3 and the `default` floor at index 5 draw random blocks, so only their count of 4 is compared. A new test lays forty size-1 floors. It checks that each one holds exactly one Block and that the log reports "未找配置资源" for every UnitType name after the first. That shows narrow is now drawn.